The grid dialogs name column kinds with words the column-type enum does not know: read-only output and read-only text or number columns, and plain text or number entry columns. Those names should be accepted and give the existing read-only and text-box columns, so the dialogs build and show the right cells.

The enum today knows only ReadOnlyColumn (1), TextBoxColumn (2), ComboBoxColumn (3) and CustomComboBoxColumn (4). The dialogs use names such as ColOutput, ReadOnlyNumber, ColText or Double, which have no match. I could rewrite every dialog to use the four names. Instead, I add the dialog names as aliases with the same values. This adds no new column kind, the numbers do not change, and the grid code that works on the values needs no change. The output and read-only names go to ReadOnlyColumn. The ColText, TEXTBOX, string and double names go to TextBoxColumn, but TEXT goes to ReadOnlyColumn.

Aliases have side effects. A switch that lists an alias and its target together will not compile. ToString() on a value with several names may return an alias, not ReadOnlyColumn or TextBoxColumn. So any code that compares the name as a string probably needs a look. A test should check that each alias equals its target value, and that Enum.Parse of each alias name gives that value.